The damage-effect code in the battle system is hard to follow because many of its local names do not say what they hold. The value kept for lifesteal is called `factor`, the shield-absorbed amount is `subDamage`, the unit credited with a kill is `hurtTarget`, and there are typos such as `extrapropFactor`, `damgeFix` and the unclear `ASpecialAdd`. The halo effect's frame accumulator is also misnamed. Each name should describe what it holds, so that future balance changes and bug hunts in damage, lifesteal, shield and kill-credit logic are less error-prone. Battle behaviour and results must stay exactly the same.

In `DamageEffect`, the flow after crit and block handling goes like this. It keeps a copy of the damage before the final multipliers. It applies `FinalDamageAdd` and `FinalDamageReduce`, then runs `HandleSpecialAdd`. It copies the result, runs it through `BattleUtils.ApplyShield` unless `IgnoreShield` is set, and subtracts to get the amount the shield took. That amount drives the `RoleAbsorb` event and the `RoleBeHit` condition. The pre-final copy, `factor`, is what lifesteal is based on. It is capped at the absorbed amount plus the target's current Hp and multiplied by `VampireRate`. The unit that heals is the caster, or the `RootCaster` when the caster is a `DummyRole`. Yet it lives in a variable called `hurtTarget`. That is the opposite of what it is, and it is the main source of confusion here.

The fix is renaming only. `factor` becomes `damageBeforeFinal`, because it is taken before the final add/reduce and special adds. `subDamage` becomes `absorbedDamage`. `helpDamage` becomes `vampireDamage`. `hurtTarget` becomes `rootAttacker`. `beKill` becomes `killed`. I also fix the casing of `extrapropFactor`, and rename the `damgeFix` parameter of `AddDamageByRoleCount` to `damage`. That matches `HandleSpecialAdd`, which already names its parameter `damage`. Because `damage` is probably also a field (it is assigned in `OnEffectTrigger` without a declaration), the parameter will shadow it. The method only reads its argument, so that is harmless, but I will double-check it. `ASpecialAdd` becomes `ApplySpecialAdd`. In `HaloEffect`, `_checkInterval` is really the time gathered since the last check, compared against 0.3, so it becomes `_timeSinceCheck`.

I noticed that `attacker` is already computed from `Caster` with the same DummyRole-to-RootCaster logic that `rootAttacker` repeats further down, and the kill branch repeats it a third time. Merging these is tempting. I am deliberately not doing it now. The two read `Caster` and `caster` respectively, and I have not confirmed those are always the same object. Folding them together could change kill credit or rage gain. Keeping this a pure rename keeps the change reviewable and the behaviour the same.

There are two places where the new names need care. First, `killed` is initialised before damage is applied. At that point it really means "alive and not protected by `PreventDeath`". It only gains its full meaning after it is AND-ed with `hpTotal == 0`. Every read comes after that point, so the name is accurate where it is used. Second, in the back-damage branch the same variable is reassigned to `target` or its root caster, and credited as the killer of `attackerRole`. In that context the target is the one hitting back, so "root attacker" still describes the role. Reusing the variable is slightly awkward, but changing it is out of scope.

All the renamed members are private fields, locals or private methods, so no other file should need updating. I still need to search the project for any string-based or reflective reference to `ASpecialAdd` or `_checkInterval` before relying on the compiler alone. The Chinese comments around the renamed code stay as they are.

Since nothing should change in behaviour, a test should pin down outcomes rather than names. With a fixed seed for `caster.Scene.Random`, one hit on a shielded target should give the same `RoleAbsorb` value, the same `RoleRecover` amount for a caster with `VampireRate`, the same final Hp, and the same `KilledBy` and rage award on a lethal hit. That should hold for both a normal caster and a `DummyRole`. The same checks should cover back damage that kills the attacker. For the halo, a test should confirm that the interval-0 check still fires after the accumulator passes 0.3 and then resets.